On the invoice search screen, typing a reference ID faster than the invoice rows finish loading crashes the app. For example, quickly entering "1", "10", "103" into the reference ID filter field makes the list narrow to the matching invoice. Then the detail load for an invoice that was dropped from the list comes back, and the app fails. The list should just end up showing the row that matches, 100103, with no crash, however fast the user types. Search and filter are used all the time, so this is a visible, easy-to-hit failure.

In three places the view model walks InvoicesWrap and starts a GetInvoiceAsync request for each row without awaiting it. It hooks a continuation through the task awaiter's OnCompleted. When a response arrives, the continuation looks for the wrap with the same InvoiceId using FirstOrDefault and takes its position with IndexOf. It then writes the loaded result into that slot. This lets rows fill in whatever order responses arrive.

The problem is that the collection can change between the request and the response. A newer search or filter replaces or shrinks InvoicesWrap, and the stale continuation still runs. FirstOrDefault returns null for the dropped invoice, and IndexOf of null gives -1. Assigning to index -1 on the collection throws. This matches the crash when three keystrokes land in one turn of the UI thread, before any row's details are back.

The simplest fix is to work out the index once and write the result only when it is zero or more. A stale result for a row that is no longer listed is then dropped quietly. I could cancel pending requests whenever a new search starts, but that needs cancellation support through GetInvoiceAsync. It also still leaves a window where a response is already done. The index guard covers every dropped row, pending or done, without changing the async call. The same pattern appears in all three loading blocks, so each gets the same guard and the comment notes that rows dropped by a newer search or filter are skipped. One edge case is not covered: if a newer search brings back the same InvoiceId, the stale response still fills that row. That is probably acceptable, since it is the same invoice.

A test should open the extendable filter card and post the three Text changes to the ReferenceId EditText in one synchronization-context callback. It then waits for the UI to settle. It should check that no crash appears and that the rows are exactly the single entry for 100103 with its cancelled-by-seller status.